Highlighting drop targets throws a null-reference error whenever no marketplace item is selected, because the item's type is read anyway. With nothing selected, the highlight step should simply do nothing and not error. The error breaks normal play whenever the player has no item chosen.

In DropTargetsHighlight, the method gets the active camera and the item from m_marketplace.GetSelectedItem(). The block that works out the ground position is guarded by checking that both the item and the camera are non-null. The switch on selectedMarketplaceItem.ItemType comes after that block and runs no matter what. The comment above the switch says it relies on the earlier null check, but that check only guards the block, not the switch. So a null item reaches the switch and throws. When the camera is null but an item is selected, the switch is meant to run with the zero ground position, and I want to keep that.

The simplest fix is to return right after fetching the item if it is null. Wrapping the switch in its own check would also work, but it would split the logic further. The existing combined check in the if stays; its item half becomes redundant but does no harm. I'll reword the comment so it says the item is known to be non-null. I still need to check whether anything after the switch, such as clearing old highlights or resetting flags, should run even when nothing is selected, because the early return skips it. A test should cover two cases: with no selected item, the method returns without an exception; with a selected item and a null camera, the switch still runs.